Several JSON converters have gaps that the demo-record tests never reach. SQLite output gets a forced ".sqlite" extension whatever the chosen database format. Nested objects in the Doc output print as .NET type names. The YAML row count carries over from one run to the next. The tests need to be able to give records nested values so these cases get pinned down.

The test helper WriteRecords always writes the same 12 flat records with id, name and city. Because of that, no test can put a nested object into the JSON, and the Doc converter's handling of nested values stays unchecked. I'm adding an optional extraMembers string that is spliced into each record object just before its closing brace. It defaults to empty, so every existing caller keeps producing exactly the same JSON. The caller has to begin the text with a comma, as in ", \"address\": {...}". Taking a string fragment is simpler than a dictionary, because the nested JSON can be written literally and needs no serializer.

With this in place, the Doc test can assert that "\"zip\": \"411001\"" appears in the RTF. It can also assert that "System.Collections" does not, which would mean a nested dictionary was printed as its type name.